The backing fields of AC3DMaterial carry an awkward "_Renamed" suffix (index_Renamed, colour_Renamed, shininess_Renamed, translucency_Renamed). The suffix means nothing to readers, clutters the class and clashes with the naming used elsewhere in the loader. I want these private fields to follow the project's usual underscore-prefixed convention for fields that sit behind a property of the same concept. This makes the material class easier to read and maintain. Public behaviour and the property names callers use must stay exactly as they are.

AC3DMaterial stores its index, colour, shininess and translucency in private fields with a "_Renamed" suffix. The constructor fills them: the colour gets an alpha of 1 minus translucency, and the other values are copied straight in. Read-only getters expose index, shininess and translucency. The colour property has both a getter and a setter. The suffix is unclear and reads like noise. It was probably there to avoid a clash between each field and its property or the constructor parameter of the same name. An underscore prefix avoids that clash just as well and matches a common C# convention.

I only rename the four suffixed fields, to _index, _colour, _shininess and _translucency. Every use inside the constructor and the accessors gets the same rename. The name, amb, emis and spec fields have no suffix, so I leave them alone. I don't switch to auto-properties. That would be tidier, but colour is computed in the constructor and exposed through a setter, so it is a bigger change than this cleanup calls for. The property names and their logic stay the same, so callers need no edits. Because the fields are private, nothing outside the class should refer to them. Reflection or serialization that looks fields up by name would still break, so I should search the project for the old names.

Other files in the loader probably carry the same suffix and get the same treatment. A test only needs to confirm that nothing changed in behaviour. It should build a material from known values and check that the index, shininess and translucency properties read back those values. It should check that the colour's alpha equals 1 minus translucency. It should also check that setting the colour property replaces the stored value.